The drag-and-drop target for behaviour nodes still uses the old names for the arrow type, the robot trigger (its tag and its component) and the combo node type. With the rest of the project moving to the new names, this code no longer matches and will not build. Once that is fixed, the existing rules must keep working: an empty combo refuses the robot trigger whether it is dragged by tag or from a node, and a combo target is never flagged as a conflict.

In DropMe, the arrow branch takes the dragged DragDrop's arrow into a local typed as Arrow. The empty-node branch marks a conflict when the parent combo has neither firstNode nor secondNode and the dragged item is either tagged "MelvevikTrigger" or has a father object carrying TriggerMelveVik. The later check clears m_isConflicted when myNode.NodeType is BehaviorNodeType.Combo. All four names are part of the rename the project is going through, so this file has to follow: ArrowHelper for the arrow local, "MeccabrainTrigger" and TriggerMeccaBrain for the trigger, and ComboNode for the enum member. I am only changing names; the logic around them stays as it is.

The type and enum renames are checked by the compiler, but the tag is a plain string compared with m_Tag. If the tag is renamed here but not on the trigger prefabs, or on whatever sets m_Tag, the comparison just stops matching and the by-tag refusal quietly disappears. The other half of that condition, the component lookup on myFatherObj, would still catch triggers dragged from a node, which could hide the problem. I still need to check that the tag in the project settings and on the assets matches the new spelling exactly, capitals included.

A test should drag a Meccabrain trigger onto an empty combo both by tag and from an existing node, and expect m_isConflicted to be true each time. It should also drop an item onto a combo node and expect no conflict, and drop an arrow onto a plain node to confirm that connection still works.